The fingerprint capture page misbehaves. The capture button shows before any reader has been found, and a reader that fails to open still goes on to start a capture. Errors either vanish silently or, when raised on the reader's thread, crash the whole application. Reopening the page can also fail. Users should instead see an error message and the app should keep running.

Right now Page_Loaded makes CaptureBtn visible straight away and calls worker.RunWorkerAsync without checking that worker exists. That probably fails when the page is loaded again after its worker has been dropped. In DoWork the result of OpenReader, which returns a bool, is ignored, so StartCaptureAsync runs against a reader that never opened. RunWorkerCompleted is empty, so any exception from DoWork is lost. The catch in the capture path rethrows with throw ex. That catch runs on the reader's callback thread, so rethrowing ends the process.

I'll hide the button on load, since DoWork is what shows it once a reader is found. I'll call Init when worker is null and return early when OpenReader fails. e.Error will be reported in RunWorkerCompleted, and the rethrow becomes a MessageBox, because nothing upstream can catch it on that thread. The other navigation pages get the same lazy Init and error message. Tests should pin down two things: loading the page twice, and running with no reader attached, where the button should stay hidden and no capture should start.